The shared CloudCore domain library now lives under the ZettaVision namespace, not SyroRix. Our Lucid, Central and Insights domain code still imports the old SyroRix.CloudCore namespaces, so it no longer resolves against the library and the build fails. All consumers need to reference the library under its current name so the solution compiles again.

This Lucid Cloud Domain file imports SyroRix.CloudCore.Domain along with its AggreateEvent.Models, AggreateEvent.Queries, AggreateEvent.Infrastructure and Models sub-namespaces. It also imports Bratalor.Lucid Account and Administrator namespaces. The CloudCore types it uses, such as the aggregate event reader and the aggregate models, are now under ZettaVision.CloudCore.Domain, so these usings break. The fix is to replace the root name and keep each sub-namespace path exactly as it is, including the "AggreateEvent" misspelling, because that is the real namespace name. I am leaving the Bratalor and System usings alone and not reordering anything.

I could have added a namespace alias, but that would keep the stale name in place. A direct rename is clearer. The same rename has to be made across the Central and Insights projects as well. That includes fully qualified references in generic constraints and field types, so I need a search for any leftover "SyroRix" anywhere in the solution. No behaviour changes, so a clean build of the solution is the real check.